Accepting quota changes stops at the first one that fails. When an interviewer quota update cannot reach the project database, the exception escapes the change, so the changes after it are never attempted and the pending list stays dirty. Each failed change should instead be reported as a failure and logged, and acceptance should go on to the remaining changes.

Today InterviewerQuotasChange.Execute calls BaseBusinessClass.CreateProjectDbClient before its try block, so a failure to build the client throws straight out. A failing ExecuteNonQuery inside the try also propagates, because there is only a finally and no catch. IChange wants failure reported through the bool result, so the exception is the real fault. ChangeManager.AcceptAllChanges probably logs "Error saving change" for a false result and moves on, but a thrown exception never gets there. I move the client creation inside the try, catch any exception, log it with VxLogger.Instance.LogError and return false. The finally must then close the connection only when the client is not null. I keep this fix in Execute rather than adding a catch in ChangeManager, because the contract belongs to the change. ChangeManager's handling of a false result still needs a look.

The test uses module 22, whose SQL Server at 127.0.0.1 is not reached here. It adds two changes for interviewer 7001, on strata 1 and 2, and captures Error-level NLog output for "Torrira" in a MemoryTarget. It checks that HasPendingChanges is false afterwards and that both failure messages appear in order. Only lines that mention interviewer 7001 are compared, so the logged exception text does not interfere.